Two scripted checks each set up their own listener on the game's log to catch the exceptions logged during a step, and each does it differently: one collects them in a list, the other appends them to a string. I want one shared way to collect them, so every scenario catches exceptions the same way.

Today MapStarts, just before touching "_openButton", makes a list and subscribes a lambda to UnityEngine.Application.logMessageReceived that adds the message whenever the type is LogType.Exception. Shows does the same before giving up a second show, but it builds a string, adding a newline before each message. The logic is duplicated in two styles, and any new scenario would copy one of them again. I am putting a small helper on Starts, next to MapIsOpen and Set, that makes the list, subscribes the handler and returns the list. The list is filled as messages arrive, so callers read it after their steps have run. I return a list rather than a string because MapStarts needs the separate entries. Shows can still build its string by joining each entry with a leading "\n", so the "givenUp" value stays the same. Subscribing from inside the helper means the subscription starts when the call is made, so each caller must call it right before the step it watches, just as the inline code did. The handler is never removed, the same as now. It is worth checking that "givenUp" still shows exceptions in order and shows nothing after the game state when none are logged.